When several conditions are processed, the Ｔ＿貸出 row (row 0) and the (未返却図書)Ｔ＿貸出 row (row 2) of the progress list show only the result of the last condition, so an earlier failure is hidden as 終了. Once a condition fails, its row should keep showing 失敗. Separately, opening the error log in Notepad fails under Mono when the path contains "\" or spaces; it should open.

Today, each time the loan step runs, a failure writes 失敗 into row 0 through EditListView and increments errFlgRetry, but the success path writes 終了 unconditionally. A later successful condition therefore overwrites an earlier 失敗, and the user sees a clean result while errFlgRetry says otherwise. Row 2 has the same pattern. I can't use errFlgRetry to decide, because it is one counter shared by both rows. A separate per-row flag would also work, but the row's own status cell already holds the answer, so I only write 終了 when LvKeika.Items(n).SubItems(2).Text is not already 失敗. This depends on EditListView putting the status into sub-item 2, which I still need to confirm. Since the list is cleared and the rows are re-added before the run, a stale 失敗 from an earlier run should not carry over. I also need to update the comment that says row 0 shows only the latest result.

For the error log, the path goes to notepad.exe as a bare argument, and Mono's argument parsing splits it on spaces and mangles the backslashes. Wrapping it in double quotes keeps it whole. A Windows path cannot contain a double quote, so no escaping is needed. Tests should check that a failure followed by a success leaves 失敗 in rows 0 and 2, that errFlgRetry still counts every failure, and that a log path containing spaces opens.